Changing a setting on a department-to-category association is supposed to carry over to the article-to-category associations under that category. Today the article associations are never found, so they keep their old setting. The setting must reach them so articles stay consistent with their department.

The method loads the department-to-category association with contentToContentDao.GetById and then asks GetContentToContentByContentTypesAssociatedContentId for sibling associations. It passes departmentToCategory.ContentType as the content type. That is the department's type, so the lookup probably returns department-to-category rows again, maybe just the same one, and never the article rows. The loop variable is named articleToCategory, and the comments say existing article associations should be updated. So the query has to ask for ContentType.Article. I keep the associated content type, associated content id and SiteId from the department association, because those pick out the same category on the same site.

The loop body and its rule that only associations which already have the setting get changed can stay as they are. A test should create a department association and an article association on the same category and site. It should then check that the article association's setting is updated, and that an article association without the setting gets no new row.